The model exposes Charged and Gathered only as booleans. That records whether something was charged or gathered, but not when it happened. Both properties should carry the time of the event and still allow "not yet" as a state. Diff tracking and the serialized contract need to reflect the new type.

Right now m_Charged and m_Gathered are bools. Their setters call AddDiff with this.m_X.GetType().FullName as the type name. That works for a bool, but it won't work for a nullable: boxing a DateTime? with a value gives System.DateTime, and boxing a null one makes GetType() throw a NullReferenceException. So I'll make both fields and properties DateTime? and pass a literal type name, "System.DateTime?", to AddDiff. Several other model classes already pass literal type strings, such as "System.String", so this follows an existing pattern. The null state stands in for the old false. I'm not adding a separate timestamp next to the flag, because a flag and a time could disagree.

This breaks the DataContract shape, so every caller that sets or reads Charged or Gathered as a bool still needs a look, along with any consumer of the diff type string. Tests should check three things: setting null records a diff without throwing, setting a value records the value, and setting with IgnoreDiffFlag true records nothing.